Method migration cannot map some old sampler settings onto the current sampler enumerations. The old methods name draw/eject sources and destinations with words like SampleVial, CurrentSampler, Tray, Sampler, WashVial, MeteringDevice, External and WasteEx. The source and destination enums only know the internal names and the names the sampler module access uses. Migrated methods need these words to resolve to the right existing values. Nothing already stored or used by module access may change meaning.

The source enum in this file holds internal values from Source_ActPos through Source_PlugPos, plus alias members that module access uses, such as Default, Vial, Position, Rack0 to Rack3 and Tray1. The destination enum has the same shape, from Dest_ActPos to Dest_Waste. Migration probably resolves old setting names against these enums by member name. Names like Tray or MeteringDevice have no matching member today, so they cannot resolve.

I'll add more alias members that point at the existing underlying values. That follows the pattern the module-access names already use, and it leaves the numeric values and all existing names unchanged. Several names share a value: SampleVial and CurrentSampler both map to ActPos, and Sampler and WashVial both map to Location. Tray maps to ActPosPlusLocationOffset, MeteringDevice to Seat, and External to FlushSolvent. On the destination side, WasteEx maps to Dest_Waste. The destination enum has no FlushSolvent value, so it gets no External alias.

One catch is duplicate values. Converting a value back to a string with ToString may now return any of the names that share it, not one fixed name. Any code that turns a value back into a name and depends on the result still needs checking. The sibling enums for volume, speed, wash source and offset, plus the pump, VWD and FLD enums, get the same kind of aliases, since migration parses those too. A test should parse each new name and assert the exact underlying value. It should also check that the existing names still resolve as before.